The basketball match tests check the ball-caught-before-drop-in claim by reading the ball's lock state after the drop-in. That state is not a reliable record of what happened earlier. Separately, no test pins that a shooter cannot chase his own rebound. Both behaviours should be verified directly.

Right now the opening test asserts that Basketball.ball.IsLocked() is null once StartMatch returns. The comment beside it says the ball was not caught before the drop-in, but the check only looks at the lock state at one moment. If someone grabbed the ball during the walk-on and it was released again, the test would still pass. The scene's StartMatch already polls inside Play until the drop-in begins. So I'll have that predicate OR a field, caughtBeforeDropIn, whenever the ball is locked on any frame, and the test asserts the field stayed false. The field must live on BasketballScene, and the setup must keep returning the same readiness condition.

For the rebound rule, the shooting test already waits until the ball leaves the shooter's hands. At that point I'll touch a point just off the hoop, offset from GetHoop(), where a rebound order would normally go. Then I'll assert the shooter's state string doesn't contain "REBOUND". This runs before the wait for a score or a catch, so it captures the moment right after release.